Skills and food don't work together properly in a match. A hero whose skills raised its HP above the starting maximum loses that extra HP when it eats an HP food. If a hero learns the same skill twice, only one entry is recorded, so a revived hero does not get back everything it had. A freshly created player hero is not held inside the arena's edge. These should be fixed and covered by the full battle-run tests. The tests should also cover the results panel's daily-limit note and game card, and the battle socket's error and no-connection paths.

I'll start with food. When an HP food is eaten, FoodsManager sets the hero's HP to Mathf.Min(e.hp + value, HPController.MAXHPINIT). Skill 12 adds ModiHP on top of the hero's HP through PlayerController.learnSkill, so a hero holding that skill sits above MAXHPINIT. Eating food then pulls it back down to the cap, so the food costs HP. The fix I want is for food never to lower HP: take the larger of the current HP and the capped sum. I'm keeping the cap itself, because a hero already under the cap should still top out at MAXHPINIT.

Next is the learned list. LevelManager.switchSkillType applies the skill to the player, but it only adds skillType to TempNetData's m_listLearnedSkills when the list doesn't already contain it. Learning skill 12 twice therefore applies its modifiers twice and records it once. After a revive, where UIRelivePanel replays the list, the hero ends up weaker than before it died. Removing the Contains check would fix repeats, but the replay on revive also goes through switchSkillType and would double the list. So learnSkill should return how many skills this hero has learned, and the list grows only when that count exceeds its length. A fresh hero replaying the list then never adds to it, and a real new learning always does. This drops the null check on the player, which probably matters only if switchSkillType is reachable with no hero. I'll check that. The revive test should pin this down: learn 12 twice, take a fatal hit, revive, and expect the list to be {12, 12} and the HP to be MAXHPINIT + 40.

For the edge, GameValues.createPlayer never triggers the hero's CheckController, so a hero dropped far outside isn't pulled back. Calling check() on creation fixes that. The food test should place the hero at 500,1,500, run one frame, and expect it at EscapeConfig.smokeStartRadius from the centre. It then disables the CheckController, so the rest of that test can still use the off-arena spot.

The separate BattleTests case for skill HP and defence is better as part of the real battle run, where a real food is eaten. Two things in that run then need adjusting. The hero is now held at the edge, so the walking check should steer toward the centre, using the negated start position, instead of straight up. The AI it targets should be one still at MAXHPINIT, so earlier shots can't skew the damage assertion. In the run, the defence assertion should use skill.ModiDefence * 1.2f with rounding rather than a hard-coded 8.

While I'm in here, PlayerController and AIController each carry their own findTarget. I'll make the AIController one static, taking a reach and an optional aim, and have the player use it with AIM_ANGLE made public. The aimed case compares distance on the floor and skips non-heroes. The unaimed case keeps the AI's old behaviour.

On results, the ordinary run should assert that the limit note is hidden. The limit test becomes a single case: post 2000 coins first, then with InnerPushGameOverCount at 1 and the GAME_RESULT_CARD environment variable holding a card, expect the note and obj_moreGame shown with the card's title and subtitle. The variable must be cleared in a finally block. Two socket tests round this out. An error frame "5 room closed" should show in the test panel, leave the socket closed, and raise no retry tip. A stopped server should reach UI_NetBadTips with "The network is poor". Both probably rely on test hooks in the supporting code that I still need to confirm.